A small tidy-up in the blend grid editor code. The background colour of TheGrid goes through a throwaway local variable. Two places cast blend.ParentFile to hkRefMakerList<hkRefFile> before calling Deref(0). The motion weight handler has a stray double semicolon. This noise should go, with behaviour kept exactly the same, so the code is easier to read.

Three bits of noise sit spread far apart in this code. When the grid is filled, a local bgColor is built from Color.FromArgb(155, 155, 155) and then used once, for TheGrid.BackgroundColor. I can assign the colour straight to the property. When a new node is added to a blend, both branches (clips made through the dialog, and objects made by hkDataStore.CreateObject with 50) cast blend.ParentFile with "as hkRefMakerList<hkRefFile>" before calling Deref(0). The motion weight spinner handler ends its cast line with "; ;".

I drop the cast and call blend.ParentFile.Deref(0) directly. This only compiles if ParentFile is already typed so that Deref is available, and I need to check its declaration to confirm that. There is one behaviour point to weigh. With the "as" cast, a ParentFile of some other runtime type gives null, and the call throws a NullReferenceException. Without the cast, the call goes to whatever Deref the declared type has. If the declared type is hkRefMakerList<hkRefFile>, the two are the same. The colour and semicolon edits change nothing at runtime. A test should check that adding a clip or an object to a blend still resolves the parent file and adds the node. It should also check that the grid background stays at the same grey.